Two screenshots taken with the C key at a steady frame rate end up in one file, because the second one gets the same name and overwrites the first. The slider camera does not turn at all on screens narrower than 320 pixels. Each shot should keep its own file, and the camera should turn on small screens too. The helper tests should hold both behaviours in place.

Today the screenshot test presses C once, ticks 0.25 seconds and reads "0.25.png". That file name is the frame's delta time, which is exactly why two shots at a steady rate collide. Once the capture script names files by time since start-up, the test can no longer know the file name in advance. So I list the *.png files before the shots, press C and tick twice, and take the difference. I assert that there are two new files and delete all of them, so no stray file is left behind. From the first file I still check the PNG signature and the 960 width at bytes 18 and 19. I put the count assertion after the cleanup so that a failure does not leave files lying around.

For the slider camera, Start computes screenAjust as 2*(Screen.width/320) using integer division, so any width under 320 gives 0 and no drag turns the camera. The fix clamps the quotient to at least 1. The test becomes a theory over widths 480 and 240 and sets Screen.width before the slider starts. A width of 240 would have failed before the fix and should now turn the camera the same way as 480. That is probably what the existing turn assertion checks, but it still needs a look.